The game's save and settings files (achievements, config.ini, error.log) under the ARES folder in the user's Personal folder are built with Windows-only backslash paths. On Linux or macOS the backslashes are probably treated as part of the file name instead of as folder separators, so achievements, settings and error logs end up in the wrong place or fail to load. They should be read and written inside the ARES folder on every platform, with Windows working as before.

Right now the achievement loader calls Directory.GetFiles on Personal + "\ARES\" looking for "current.ach", and SaveData opens a FileStream on Personal + "\ARES\current.ach" with FileMode.Create. The config.ini and error.log code elsewhere concatenates the same backslash strings, and also creates the ARES directory that way. On Unix-like systems a backslash is probably an ordinary filename character, so the separator never takes effect. Forward slashes work as separators on Windows and on Unix, so swapping the separator in every ARES path is the smallest fix. It keeps each call site recognisable and consistent with the other files I am touching. Path.Combine would be neater, but it would mean restructuring every concatenation for no extra behaviour.

In this file I am also changing the fully qualified FlatRedBall.IO.Xml.Helper.GetXmlSerializer calls to plain Helper.GetXmlSerializer. That only compiles if Helper resolves through a using directive or a type that is in scope, and I still need to check which one it resolves to. The existing assumptions stay the same: the ARES folder must already exist before LoadData, and LoadData has to run before SaveData. Files that were already written under the odd backslash names on non-Windows systems will not be picked up. A test should save achievements and load them back, append to error.log, and write config.ini, then confirm that each file lands inside the ARES directory on both Windows and a Unix-like system.